The port-scanning code in the form's startup uses the unclear variable name lpsZnaczenia for the list of serial port names, and "key" for each entry. Rename these so the code reads clearly to maintainers, keeping behavior unchanged.

At startup the form clears lblStatus, then calls SerialPort.GetPortNames and stores the result in lpsZnaczenia. It loops over it with a variable called key, adding each name to cmbUARTconnectPort. If the array is non-empty, the first name is preselected as the combo's Text. Otherwise the user is warned and the application is told to exit. The logic is fine. The problem is the naming: lpsZnaczenia is unclear, and "key" suggests a dictionary rather than a port name. Anyone reading the scan has to work out what the array holds.

I'll rename the array to portNames and the loop variable to portName, and update the Length check and the [0] index to match. The rename is local to this block, so nothing else in the file or project needs to change. No test is strictly required. A quick check should confirm that ports still populate the combo, that the first port is still preselected, and that the empty-port warning path still runs.